In the settings form test that checks OK saves the choices and Cancel drops them, the same five lines that open the form and make the same edits are written out twice, once for each branch. Remove the duplication so both branches plainly start from an identical edited form and cannot quietly drift apart.

Right now OkSavesTheChoicesAndCancelDropsThem builds a SettingsForm twice. Each time it calls Show, checks chk24Hour, sets cboContent to index 2 and cboBlank to index 0, and sets numSize to 42. One copy then clicks btnCancel, and after it the test asserts the key at Settings.KeyPath is absent. The other copy clicks btnOk and asserts DialogResult.OK. The test is only meaningful if both paths make exactly the same edits. With the edits copied by hand, someone can change one copy and leave the other, and the test would still pass.

I'll move the setup into a small static helper in the test class. It creates the form, shows it, applies the edits, and returns the form so each branch can wrap it in a using. For Cancel, the using body becomes a single statement, so the braces can go. A field or the constructor would not fit: each branch needs its own fresh form, and the constructor already clears the registry key. The assertions stay as they are. Whatever follows the OK branch, probably reading the saved values back, stays untouched and still expects 42 and the other chosen values.